The canvas helpers are awkward to call. Updating the zoom selection rectangle and the selection highlight rectangles means passing the rectangle as an ordinary argument to a static helper. Several canvas queries also return untyped sequences that callers have to cast. I want call sites that read naturally and results that are strongly typed.

RealRectangle is a plain, non-static class that holds only static helpers. Initialize hides the rectangle, and Update shows it and positions it relative to the canvas centre, taking the Rectangle as its first parameter. Callers have to write RealRectangle.Update(rect, canvas, …). Elsewhere in the model, canvas queries such as GetRealEllipses are already extension methods, so this helper is the odd one out.

I am making the class static and marking Update's first parameter with `this`, so callers can write selectRealRectangle.Update(realCanvas, mousePosition, previousPosition). I considered making the class instantiable, but that doesn't fit, because it holds no state. Initialize keeps its current signature. Static calls through the class name still compile, so existing call sites keep working. I'll probably still convert them for consistency, but that needs a look.

The same treatment applies to the selected-rectangle helpers and HideSquare, and the canvas queries should return IEnumerable<T> instead of the non-generic IEnumerable. A test should check that Update makes the rectangle visible and positions it correctly for a few mouse positions relative to the canvas centre.